Two things go wrong at start-up and on save in the main landing form. First, the update check starts while the start-up sync dialog is still open. If the user accepts an update, an online sync can then run alongside the local load, and the prompt and sync dialog come from a background thread instead of the form. Second, Save always says "All changes saved successfully!!!" even when the local save failed. The update prompt should appear only after start-up has finished and the user is activated, and a failed sync should never be reported as a success.

Right now LandingForm_Load calls bwUpdateChecker.RunWorkerAsync before it opens the modal Local SynchroniseUI. The checker runs at the same time as the local load and the registration check. Inside the worker, the MessageBox and the Online SynchroniseUI.ShowDialog run directly on the background thread, so they are not modal to this form. An accepted update can then start an online sync while the local sync is still going. rbSave_Click ignores the dialog's result and always shows the success message.

I plan to move RunWorkerAsync to the end of Load. It goes after the registration check and its early Close/return, just before RefreshUserStrip. That way the check only runs once local data is loaded and the form is staying open. In the worker, I wrap both the prompt and the sync dialog in Invoke with a Func<DialogResult> and cast the result back. This puts them on the UI thread and makes them modal to the form. I prefer this to dropping the BackgroundWorker because the web call to WinSoftwareVersion should still happen off the UI thread. Only the UI needs marshalling.

This depends on SynchroniseUI reporting failure. I am changing it so that both workers catch exceptions and pass them with progress 100. On the UI thread it then shows "Synchronise failed: …" and sets DialogResult to Abort before it closes. With that in place, rbSave_Click shows the success message only when the result is not Abort. The update path returns early on Abort, so it does not open the download page or close the form, and the program stays open with its data. One case to watch: the form closes itself in Load when the user is not registered. The checker must not start in that case, and moving the call below the return covers it.

The test base currently waits for the checker after Start and has a helper that runs it again. Both of those need reworking. The tests should pin down a few things: no message box is shown from a thread other than the test's, which calls for tracking worker-thread messages; a failed save shows the failure message but not the success message; and an update accepted while the online sync fails leaves the form open.